The Security class has small bits of noise that make the code harder to read. A result is stored in a local only to be returned on the next line. A byte array is set to null just before it is reassigned. An array initializer sits in redundant parentheses. The task is a cleanup that removes this noise without changing any output, so the code is easier to maintain.

Right now the encrypt routine puts the trimmed Base64 string into a local named hasil and returns it on the next line. The UserInformation getter copies UserDeviceID into deviceInfo and returns that. In the decrypt path, ret starts as a parenthesised empty byte array. Later it is set to null on the line just before it is given new byte[contentLength]. None of these steps does anything. The null write is overwritten at once, and the parentheses and temporaries add nothing. The same kind of tidy-up is going on in other classes too, such as dropping extra parentheses around Math.Round and string.Format arguments and an unused local array.

I return the expressions directly, drop the parentheses around the initializer, and delete the null assignment. I leave the rest of the decryption and marker-search logic alone. I keep the TrimEnd call so the output string stays exactly the same. No caller needs to change because no signature changes. A test should encrypt and decrypt a known value and check that the ciphertext and plaintext match what the current code produces. It should also check that UserInformation still returns UserDeviceID.